Integrator pages can be read through the page data layer but cannot be created. Saving a new integrator tab from the business layer has nowhere to go. We need a way to add a page to an integrator configuration, together with its parent/child field relations, and get the new page's Id back. Otherwise tabs configured by users cannot be persisted.

Today CLS_IntegratorPage_DAL can return the pages of a configuration, but it has no write path. The tabs business class wants to build a CLS_IntegratorPage_Info from a tab and hand it to the data layer for insertion. So I am adding an Insert that writes the page into the book's header table and each field relation into the detail table. CLS_MAESTRA resolves both table names from BookName, as the other data objects in this area do. If no header table is configured, I throw using VariablesExcepciones.NotHeaderInBook rather than failing later with an unclear SQL error. I probably do not have to check the detail table name the same way, but that still needs a look.

The link between header and detail rows is a fresh Guid RowId. I write the same RowId on the page row and on every relation row, so the relations tie to the page without first reading back its Id. Values pass through CLS_FieldRows.ToDb so that Nothing fields such as ViewKey and ReportKey are converted uniformly. I set the returned Ids on Page.Id and on each Relation.Id.

A page with no relations should still insert just the header row. A test should check that a page with relations gets a positive Id, that the relations share its RowId, and that GetPages returns the page with the same relations. A missing header table should raise the exception.